This query form no longer builds against the updated SOLRIFEN UI framework. The framework has renamed several enumeration members that the form uses for its toolbar buttons, its day-range date truncation and the edit mode of its query-area controls. It has also dropped the common tools namespace the form imports. The form should compile again and behave as it did before. It should still default the affirm-date range to the whole current day, show the same toolbar, run the query from the refresh button, and keep the dealer, service-organisation and sample-status filters editable.

Today the constructor takes the system date and truncates it twice with GlobalClass.TruncDateTime to get the start and end of the current day. It passes DateTimeType.Begin and DateTimeType.End for this and feeds the result to tdcDAffirm.SetDefaultValue. GetButtons builds CommonButtons from ToolButton.Retrieve, Close, Excel, Export and New. The toolbar handler only acts when the index equals ToolButton.Retrieve, and then calls DoQuerey. In the designer code, qsDlrQ, qsSvcInstQ and cobSampleStatusQ are all set to ControlEditMode.Query. The file also imports SOLRIFEN.UI.Common.Tools for a validation class.

The cause is purely the framework's new vocabulary, and other forms are moving to it at the same time. Retrieve becomes Refresh and New becomes Add. The export buttons collapse into ExportToExcel. The day bounds become DateTimeType.DayBegin and DayEnd. The other forms also show FirstTime and LastTime folding into DayBegin and DayEnd, and MonthBeginDate becoming MonthBegin. ControlEditMode.Modify becomes AnyEdit there, and I am mapping the query-area Query mode to AnyEdit in the same way. I don't want any shim or alias layer. A local enum or extension mapping old names to new ones would just hide the rename and drift. Renaming at each use site keeps this form consistent with its siblings. The common tools import goes away rather than being redirected. Nothing else in this file appears to need it, but a build will confirm that.

The cost of a one-for-one rename is the button list. Both Excel and Export map to ExportToExcel, so CommonButtons ends up listing ExportToExcel twice. I should check how the base form builds its toolbar from that array, because a duplicate could produce two identical buttons or trip a keyed lookup. The handler is unaffected, since it only reacts to Refresh and returns true for everything else. The comment there still says Retrieve, which is harmless but worth noting. For the date range, DayBegin and DayEnd need to give the same midnight-to-end-of-day bounds that Begin and End gave. The sibling form's comment about a one-day range covering the whole day suggests they do. The edit-mode change needs care for the same reason. Query probably meant "editable in query state", and AnyEdit should leave the three filters writable whatever state the container is in. It is worth confirming that they do not become read-only when no record is loaded.

Beyond this file, every form still using the old member names has to move in the same pass, or the solution will not build. That includes the ContainerState.New to Add rename, which this form does not touch. Any other file importing the dropped tools namespace or the removed print and common-class namespaces also needs its imports cleaned up.

A test should pin down a few behaviours. The default affirm range must be exactly the start and end of the current system day. Pressing the refresh button must call DoQuerey, and other buttons must return true without side effects. The toolbar should show the intended set of buttons, including how the doubled export entry renders. The three query filters must accept input when the form opens.